When many threads send subtitles or actions through the link at once, some messages go missing or the send path throws. The tracking of pending requests is also used by the receive side and by the periodic timeout scan, and under concurrent load the set of pending requests gets corrupted or throws while it is being enumerated. Every message sent in parallel should be tracked and delivered. A request should either get its reply or get its timeout, never both. Concurrent sending from the proxy's reader threads is normal use, so this has to hold under load.

Today the pending requests live in a plain HashSet<SendBuffer> with no synchronisation. preSend adds to it from whichever thread sends. preReceive and preReceiveAction enumerate it from the receive side, and preReceive removes the match before returning. The scan loop in StartTask wakes every SCAN_INTERVAL_TIME, copies the set into a new List and removes timed-out entries from the real set. HashSet is not safe for concurrent writers, and it is not safe to enumerate while another thread writes. So a burst of parallel sends can lose entries, break the internal buckets, or make a receive-side foreach throw because the collection was modified. Building the list copy is an enumeration too, so it races with Add as well.

I'll use one lock on the set itself around every access: the Add, the copy taken for the scan, each timeout Remove, and both lookup loops. I'm not switching to ConcurrentDictionary, because the lookups search by request id or action rather than by key, and the enumerate-then-remove in preReceive needs to be atomic anyway. The scan keeps working on a copy so the timeout callback runs outside the lock. Invoking sendBuffer.response while holding the lock could re-enter preSend or block the receive thread.

The subtle edge is the gap between taking the copy and removing a timed-out entry. In that window a reply may arrive, and preReceive may already have removed the buffer and handed it on. The scan must then skip the entry. So it uses the bool returned by Remove under the lock and continues when the entry was already gone, so that request gets no "timeout" map. preReceiveAction only reads, and that stays as it is apart from the lock. The sibling class with the same pending-set structure needs the same treatment. A two-line summary comment above preSend will say who touches the set.

A test should fire several thousand subtitle sends in parallel and assert that the server sees every distinct content exactly once. The existing single-send test's wait needs to match on its own content, so that it isn't confused by other traffic.